The GETREG and PUTREG overloads that take a value type do not work properly. Writing a REG_DWORD (type 4) stores the raw characters of the text instead of a number. Reading a value's type is unreliable and ignores failures, and opened keys are never closed. A value written with a type should be stored as that type, and reading it back should return the same text and the right type code, such as 4 for a DWORD and 1 for a plain string.

Both typed overloads call the Win32 API through RegistryWrap and keep the key handle in a uint. They ignore the result of RegOpenKeyEx and never close the handle. The typed GETREG queries into a 255-byte buffer only to learn the type, and a failure leaves the reported type to chance. The typed PUTREG turns the text into ASCII bytes and passes value.Length as the size, whatever type the caller gives. For type 4 the stored data is the characters "640", not a DWORD, and strings are stored without a terminating null. I will switch both overloads to Microsoft.Win32.RegistryKey. I open the hive with OpenBaseKey((RegistryHive)root, RegistryView.Default), since the Clarion root values are the same as the hive constants, and I close the key with using. RegistryValueKind also uses the REG_* numbers, so the type can be cast straight to uint and back.

For reading, GetValueKind gives the type, and the text still comes from the untyped GETREG. I will check that it renders a DWORD as "640". For writing, SetValue with the given kind converts the text for a DWORD, and only Binary gets ASCII bytes. If the key is missing, OpenSubKey returns null. Any exception then leaves the type at 0 when reading, or makes PUTREG return 1. The typed PUTREG does not create a missing key, so I will check whether the untyped overload does. The test should write a string and a type-4 value under a unique HKCU key, read back "640" with type 4 and "Orders" with type 1, and then delete the key.